The goods editing dialog is out of step with the rest of the application. The goods, goods-category and picture data now use different field names. Other dialogs, such as the customer editor and the multi-unit tab, also identify add, modify and copy mode with shared operator-type values. This dialog still uses the old names and its own mode strings. As a result, picking a category, auto-generating a barcode, saving multi-unit links and loading or saving the goods picture can fail or silently do the wrong thing. The dialog should work again with the current data model and mode values.

Right now the dialog reads the chosen category through `类别名称` and `类别编码`. It identifies goods by `商品编号` and names them by `商品名称`. Those values go to `save_多单位设置`, `Update_上级商品品名`, `Update_下级商品品名` and the picture lookup. Picture handling decides between loading, inserting and updating by comparing `_strOperatorType` and `_Is_新增or修改图片` against `OperatorState.add/edit/copy.ToString()`. Barcode generation calls `db.GetOne(filter)` and reads the `"条码"` column of the first row.

The underlying cause is that the entities and shared constants this form depends on have moved. The goods object is now keyed by `商品ID` and named by `品名`. The category object exposes `名称` and `分类编号`. The neighbouring customer dialogs already compare against `Constant.operatorType_Add` and `Constant.operatorType_Modify`. The multi-unit tab code compares against `Constant.operatorType_Modify` and looks up ratios by `商品ID`. If this form keeps comparing against `OperatorState` strings, the mode it receives probably never matches. Then a newly added goods item would still try to load a stored picture, and a copied one would not be flagged for insert.

I will align this file with those conventions and not add a translation layer. The operator type comparisons will use `Constant.operatorType_Add`, `Constant.operatorType_Modify` and `Constant.operatorType_Copy`, both for `_strOperatorType` and for the `_Is_新增or修改图片` state. That way the picture state uses the same vocabulary as everything else. A local mapping from the old enum names to the new constants would only preserve a second vocabulary that nothing else uses. All goods identification switches to `_oGoods.商品ID`, including the `o_Picture.商品编号` value set when a new picture row is built. The picture table's own column keeps its name. Only the source of the value changes. The multi-unit and upper/lower name updates get `品名` instead of `商品名称`.

For barcode generation I will call `db.SelectByCond(filter)` and read the first column of the first row by index. The other code that continues numbering from `getTodaySqlWhere`/`get_商品规则` does the same thing by position. That suggests the rule query's result is no longer guaranteed to expose a column literally named `条码`. Reading by position depends on the barcode being the first selected column. I still need to check that against what `SelectByCond` returns for this filter. The existing flow stays as it is: increment, then stop with a message if the number no longer fits the rule's digit count.

Copy mode needs care. ShowPicture first loads the source goods' picture when the mode is not add, and it marks the state as modify if a picture exists. After that, copy mode forces the state back to add, so the save inserts a new row under the copied goods' `商品ID` and does not overwrite the original. That ordering has to survive the constant swap. In modify mode, if the picture row is missing at save time, the dialog still reports "未找到原图片,图片保存失败!" and does not insert one.

A test should cover several cases. Selecting a category should fill the text box and `_GoodsTypeName` from `名称`, and `_GoodsTypeNumber` from `分类编号`. Opening an existing goods item in modify mode should display its picture, and saving should update that row. In copy mode, saving should insert a picture row for the new `商品ID` and leave the source row untouched. In add mode, no picture should be loaded. Barcode generation should yield the next number after the existing one, for example 42 after 41. Multi-unit saves and the upper/lower name updates should receive `商品ID` and `品名`.